The multiple-TxR combo box in this user control gets 20 pixels narrower every time its layout code runs. When the code runs more than once, the box keeps shrinking until it is unusable. It should come out at the same width no matter how often the layout is applied.

The layout method sets fixed positions for lblMultipleTxR, btnOpenMultiplralnedorFile, cboMultipleTxr and llblSupportingDocs. For the combo box's size, though, it takes the current width and subtracts 20. The comment above that line already says each call narrows it by another 20 pixels. Positions are absolute, so re-running the method is harmless for them. Only the width builds up. That matters now because the controls are being hosted in a shown window, where the layout can plausibly run more than once, for example when the product info is set again.

I'll set the width to a fixed 125 and keep the current height. That makes the method idempotent, like the Location assignments around it. Guarding with a "done once" flag would also work, but it adds state and still leaves the result depending on the designer width. 125 fits between the combo's x of 230 and the button at 360. A test should apply the layout twice and check that the width stays 125.